The generated interop classes pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as plain signed integer literals. Tokens are unsigned 32-bit values, so these call sites depend on an implicit conversion and read inconsistently with the lookup's token type. All token lookups in CurveExplorer3D and the other generated classes should pass tokens as unsigned literals, and every class should resolve exactly the same methods as it does now.

In the CurveExplorer3D static constructor, the class pointer is resolved from UltimateMathLibrary.dll. Three method pointers are then fetched by token: Transform, ClearCurve and the constructor, with tokens 100663428, 100663429 and 100663430. These go in as int literals. A metadata token is a uint (table byte in the high bits, row index below). Passing an int probably compiles only through implicit constant conversion, and it would break or become ambiguous if an overload gains a different integer parameter. The fix is to add the u suffix to each literal. That makes the token type explicit and leaves the numeric value alone.

The values must not change by even one digit, because the lookups resolve against the loaded assembly's metadata. A wrong number returns the wrong method or none. I also keep the order, and I keep the class pointer resolution ahead of the lookups, since each lookup needs the class pointer. The same edit applies to every generated class that calls GetIl2CppMethodByToken: Folder, NoLabelAttribute, TextureHolder, NavMeshData, both UnitySourceGeneratedAssemblyMonoScriptTypes_v1 copies and the rest. I need to grep for any remaining unsuffixed call sites. A test should check that the build compiles cleanly and that each NativeMethodInfoPtr field resolves to the same non-null pointer as before.